The WDA curve window, opened from the Tools menu or from the WDA form, falls short in two ways. First, the size is a free text box, so a user can type a size that the curve table does not contain. Second, it always computes with a throw and drop of zero, and it ignores the ΔtK and ΔtH boxes. It cannot show the drop for a given throw, the throw for a given drop, or the jet's vmax. The window should offer only the sizes in the curve table. It should let the user enter x or y and give the same x, y and vmax that the WDA calculator gives.

Today frmWDACurva builds txtNW as a plain TextBox, and Calcula converts it with Val. Any number can go in, including sizes the curve table has no rows for, and the user only finds out when the lookup yields nothing. In Calcula the model call is curva.unaWDA(nw, vzu, 0, 0, DR(), modo). The throw and drop are hard-coded to zero, and although the form has txtAtk and txtAth, neither value reaches the calculator. The result line prints x, y, Δpt and Lwa, but not the jet velocity. So the tool answers a narrower question than its summary promises, and the ΔtK/ΔtH fields do nothing.

The fix on the size side is to turn txtNW into a DropDownList ComboBox filled from the curve table. clsWDAcurva needs a small accessor, sacaNWs, that returns the distinct NW values from its table. For that the clsWDAcurva instance has to exist before the combo is populated, so I create curva at the top of the constructor instead of at the end. I keep the name txtNW so Calcula's Val(txtNW.Text) and any outside code that looks the control up by name keep working. With DropDownList, setting Text to "250" selects that item if it exists. I could have kept the text box and validated the size against the table instead. But a list simply prevents the bad input, and it documents what sizes exist.

For the calculation, I add txtX and txtY boxes beneath the ΔtH row. I shift lblResultado and the three buttons down by 60 and grow the client height from 330 to 390. Calcula passes Val(txtX.Text) and Val(txtY.Text), plus a temperature difference chosen by mode: txtAtk for cooling ("F"), txtAth for heating ("C"), and zero for isothermal. unaWDA gains an optional At parameter, so its other callers are unaffected. Inside, it sets miDif.X and miDif.Y and an empty Montaje. It assigns At to Atoh in heating mode and to Atok otherwise. I'd rather pick the Δt in the form, where the mode is known, than send both values and let the class decide. That keeps unaWDA's signature to a single extra number.

I also print vmax in the result line, read from the VMAX column of the returned row. That column probably exists on the model rows the WDA calculator produces, but I should confirm it before relying on it. If it is missing, the row access throws and the tool shows nothing useful.

Edge cases: when the flow is outside the range, the existing branch still reports the range and skips the model call. When unaWDA fails it returns Nothing and we still print "-". Entering both x and y is up to the calculator to resolve. Cooling with only y should produce the throw. Isothermal and heating should report vmax at the given throw with a y of 0.00.

A test should open the form and assert that the combo's items are exactly the curve-table sizes. The cases below assume those are 125, 160, 200 and 250. It should then drive Calcula across the modes and check laX, laY and the vmax text. For cooling at 400 m³/h and x = 3, a larger ΔtK should give a larger drop. Cooling with only y = 2 should give the throw back. Heating and isothermal should show y at zero, with vmax depending on the throw and the flow.